In showFirstObjetivo, both the single-target and the random-target branches re-show the touchable containers, but the code repeats the call in each branch, and the summary wording reads as if only one mode does it. I'd like the method cleaned up so it clearly shows this as shared behaviour, with no change to what happens at runtime.

Today showFirstObjetivo calls activateContainers() inside both branches of the HasObjetivoUnico check. In single-target mode that call is the only thing in the branch. In multi-target mode it comes right after StartCoroutine(getNewRandomObjetivo()). Since both paths end the same way, the duplication hides the fact that re-showing the containers does not depend on the mode. It also invites someone to edit one copy and forget the other.

I'll hoist activateContainers() out of the if/else and add a short note saying it runs in both modes. The single-target branch is left with a comment that the target was already shown earlier. The order is kept: in multi-target mode, starting the coroutine still comes before the containers are activated, so behaviour should be identical. I'll also trim the summary so it says the touchables are shown again, without mentioning scroll cards, though it still opens with single-target mode. No other code needs to change.

A test should check that the containers end up active in both modes, and that the random coroutine only starts when HasObjetivoUnico is false.